The "update referenced block attributes" command should copy values from referenced objects into block attributes. When a drawing also contains a block whose reference handle points to no existing object, that block should simply be skipped. It must not stop the command or spoil the other blocks' updates.

The existing test for job 6 draws a text "PUMP 1", inserts a LABEL block whose REF attribute holds that text's handle, runs CMD_UpdateReferencedBlockAtts and checks that BEZEICHNUNG picks up the referenced value. It only covers the good case. A real drawing can hold a block whose REF names a handle that no longer resolves, for example after the object was erased. Depending on how the command looks handles up, that could throw or abort the loop before the good block is reached. I need to check the lookup and make sure a missing handle is skipped quietly.

I'm extending the existing test rather than writing a new one, because what matters is both blocks together. I insert a LOST block with REF "FFFF", which probably does not resolve, before the LABEL block. That way it is met first, and the run has to carry on past it. The test should pin down that the LABEL's BEZEICHNUNG still gets the text value and that no exception escapes. I'm also renaming the test so it says it skips an unknown ref.